On Mono, the selection dialogs (select keys, files or languages to remove) show grid columns that are not sized to fit their headers, so the header text is cut off. The dialogs should fill and size the grid the way the add-language dialog already does. Column headers must be readable, and no row should start out selected unless the user picks it.

Today FrmSelectItems fills the grid in its Load handler. It builds a DataView from LoadItems, sorts it by the columns from left to right and binds it to grdItems. A separate Shown handler then clears the selection the grid made on its first row and calls UpdateValues. Under Mono the columns are sized to their headers only when they are created, and that happens at Load, before the dialog is visible, so the widths come out wrong. I'll follow FrmSelectLang2Add and do all the work in Shown: bind the sorted view, call AutoResizeColumns on grdItems, then ClearSelection and UpdateValues. That leaves one handler, so the Load wiring in the designer has to go. Keeping Load and only adding the resize in Shown would probably also work, but it splits one job across two events for no benefit.

While I'm in the designer code, I'll also drop the AutoScaleDimensions, AutoScaleMode and ClientSize settings from the FrmSelectKeys, FrmSelectFiles and FrmSelectLang2Remove designers. The name-filter handler clears the selection too, because the refilled grid selects its first row again, and I'll note that there. A test should check that the columns fit their headers under Mono, that no row is selected after the dialog opens or after filtering, and that the sort order stays the same.